The scan form is too strict in two places. A typed results path is rejected unless the file already exists, so I can't name a fresh output file to be created. It should only be refused when its folder is missing. Single-file mode also silently scans nothing when the path ends in an upper-case extension such as ".SLN" or ".CS". Such files should scan like their lower-case forms, matching what the file picker already accepts.

Today GetScanObject refuses a non-empty Outputfile.Text unless File.Exists is true, and throws FileNotFoundException. The comment says this is because the picker only opens existing files. But the scanner writes the violation file, so requiring it to pre-exist makes no sense for a typed path. What really has to exist is the containing folder. I check Directory.Exists on Path.GetDirectoryName(Path.GetFullPath(...)). Going through GetFullPath means a bare file name resolves against the current directory rather than yielding an empty directory name. When the folder is missing I throw DirectoryNotFoundException, which fits the cause better than FileNotFoundException. The doc comment needs updating to name both exceptions. The settings path keeps its FileNotFoundException check, since that file is read, not written.

In the singlefile branch, EndsWith(".sln") and EndsWith(".cs") use the default comparison. Upper-case extensions therefore fall through and nothing is scanned. The picker's filter already ignores case. Passing StringComparison.OrdinalIgnoreCase to both tests is the smallest fix, and ordinal avoids culture surprises. The tests should change with this. The round-trip test should scan into a results file that doesn't exist yet and find SA1600 in it. The missing-path test should expect DirectoryNotFoundException for a results file inside a missing folder. A "Bad.CS" file should now produce an SA1600 line, while an empty path should still scan nothing.